The generated controller files in the Tendering area of Contracts Management carry long using-directive blocks. Many of them pull in namespaces that nothing in the file references, such as filters, panels, validators, configuration, routing, business-process steps and procedure-document entities. This clutters the files, hides which assemblies each controller really depends on, and can raise unused-import warnings or ambiguity noise. The generated controllers should import only the namespaces they actually use. Their behaviour, public surface and namespace must stay exactly as they are, and the project should still build cleanly.

The file opens with a block of using directives before it declares the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Many of these look unused. The Tendering.Filters import, the ViewElements sub-namespaces for access conditions, images, narratives, panels and validators, and the Resource, Helper, Configuration and Configuration.Generated imports are examples. So are Common.Exceptions, EntitiesBase.Abstraction, Routing, the two ProcurementProcedureProfile entity namespaces, and the BusinessProcess nodes, steps, states and operations namespaces. The ones the body plausibly relies on are the ones I'm keeping: MvcLib.Controllers, System.Web.Mvc, ViewElements and its Elements and Triggers, System.Web.UI and WebControls, Expressions, TreeModel, the Tendering Models, System, MvcLib, the ProcurementProcedureProfile Engine.Mvc, and the Tendering entities.

The sibling generated controllers carry the same kind of bloat, so I'm trimming them in the same pass. That keeps the set consistent rather than cleaning a single file. Deleting imports by hand is preferable to broadening them or adding global usings. It changes nothing at runtime and keeps each file's dependencies explicit.

The risk with removing usings is subtle. Extension methods only come into scope through their namespace, and attributes are resolved by their short names. If either comes from a dropped namespace, the file may fail to compile or bind to a different overload. Where the same simple type name exists in two namespaces, removing one import could quietly change which type is picked. I need to confirm that each removed namespace contributes no type, attribute or extension method the body still uses. A full build of the project is the real check. I should also check for any duplicate-import warnings and for symbols that only appear in other partial-class parts. Tests don't really pin this down beyond a clean compile and an unchanged suite. Still, a build with unused-using analysis turned on would keep these files from regressing.